In the tax liquidation editor, an error while recalculating after a cell edit, or while resetting a cell to its computed value, goes unreported and can crash or leave the screen stale. After the stored values change, a previously cached calculation run can also still be treated as current. Editing or resetting a line should report any failure to the user. Any change to stored values should make the next recalculation start fresh.

After a cell edit, the handler saves the value through _store.SaveValue. It then queues Recalcular on the Dispatcher at Background priority, so the grid finishes committing before ItemsSource is replaced. That queued call runs outside the handler's try/catch. An exception there escapes to the dispatcher as an unhandled error and never reaches the user's Error dialog. The reset path is worse: it calls SaveValue and Recalcular with no guard at all. Also, neither path clears _ultimaCorrida. Whatever run was cached before the save probably stays in place, and later logic could treat it as matching the current data.

I am keeping the Background dispatch as it is, because the comment explains why the timing matters. Inside the queued delegate I will wrap Recalcular in its own try/catch that calls Error with a recalculation message. The reset path gets one try/catch around the save and the recalculation, with its own message. In both places I set _ultimaCorrida to null right after the save succeeds, so a failed save leaves the cached run alone. Tests should check that a throwing Recalcular produces an error message and does not take down the window. They should also check that any edit or reset clears the cached run.